In the request grid, a rejected ("R") row can show a delete link that belongs to whatever row was loaded before it. For example, after a new request it points at that request's DLT URL. Rejected rows should offer no delete action. Clicking delete on them must not act on another row's record.

In Grid_Load, the "R" branch sets edtavDisplay_Link and edtavUpdate_Link to the rechazo page, with one parameter fewer than the entity-manager links. It never touches edtavDelete_Link. That variable persists across rows, so a rejected row inherits the previous row's delete URL. A new row followed by a rejected one therefore produces two DLT links for the earlier record. I could point delete at some rejection URL, but there is no delete action for rejected requests, so I blank the link instead. Blanking it keeps delete from being clickable on those rows. I also update the comment to say so. The else branch presumably assigns its own delete link and needs no change, though I should check it.

The test inserts a request with status 'N' (id 4) followed by an 'R' (id 5). It asserts that the UPD rechazo link for 5 is present and that exactly one "aspx?DLT,MTULUM,4," occurs in the page.